The type-aware value converter, which rewrites initializer and default values into VB syntax, is very hard to read and maintain. Nearly every call goes through helpers and constants with unreadable names such as _g418, _g2590, _g372, _g2217, _g832 and _g3367. From the call site you cannot tell whether code is counting characters, finding a closing bracket, or reading a keyword. The same names appear in many other files.

I want these helpers, the data-type enum and the keyword constants to have descriptive names everywhere they are used. Conversion output must stay exactly the same.

Today this class takes a type name, its generic arguments and an array suffix. It works out a data type from the `_g418` enum, whether the type is nullable, and the array rank. `_g4124` then rewrites values for that type:
- it expands "New()" into a full constructor call;
- it turns bracketed literals into list, enumerable or array initializers;
- it maps the C# default keyword to a type-specific VB default such as "False", "0R" or "System.DateTime.MinValue";
- it appends "UL" to unsigned longs above 9223372036854775807;
- it inserts "(Of System.Dynamic.ExpandoObject)" into untyped JsonConvert.DeserializeObject calls.

None of that logic is wrong. The problem is that each step calls things like `_g2590._g2653`, `_g372._g380` or `Copyright_LorriVik_g2566._g2568`, and the reader has to look each one up. Only then do you learn it counts a character, finds a matching bracket, or replaces a range.

The fix is to rename at the declarations and update every call site, in this class and across the project. Wrapping the old helpers behind new facades would leave two names for every operation. The other files already use the same helpers, such as `_g2590._g2639`, `_g372._g380` and the `_g418` enum members.

The renames I have settled on:
- `_g418` becomes a DataType enum; its member names such as None, UnsignedLong and Object already read well, so they stay.
- The keyword holders become LanguageKeywords, CSharpKeywords and VBKeywords. That makes it visible that the default check compares against a C# keyword while the fallback default is VB's Nothing.
- `Copyright_LorriVik_g2751` becomes ExpressionOptions.

Other opaque names here, such as `_g2753`, `_g2163`, `_g2369` and `Copyright_LorriVik_g3076`, I leave for a later pass to keep this one reviewable.

The risky part is that calls from both `_g2590` and `Copyright_LorriVik_g2566` now go through the single name StringHelper. That works only if the two sets of methods merge without overload collisions. One method, IndexOfCode, takes either a char or a string argument, while StartsWith takes a string and EndsWith and Contains take a char. I need to check that overload resolution still picks the same method at every call site, especially where a string literal like "[" sits next to a char literal. I also need to confirm that ReplaceCharAt and ReplaceRange keep distinct parameter lists, and that Repeat keeps its (count, text) argument order. BracketHelper.GetTrimmedContents has two- and three-argument forms that must stay distinct.

Every reference has to be updated in the same pass or the build breaks. That includes the cast converter, the hex-literal handler, the declared-type class and any file not yet opened. A project-wide search for each old identifier should come back empty afterwards. Shared constant values, such as the keyword strings, must keep their exact text.

Since behaviour must not change, tests should pin the converter's current outputs. They should cover:
- "New()" expansion for a generic type;
- "[]" and non-empty brackets for a list type, giving the "New List(Of ...)() From { ... }" form;
- a rank-1 array, where brackets become braces;
- a two-dimensional array literal;
- the default keyword for Double ("0R"), Char (the NullChar constant) and a nullable type (the null keyword);
- an unsigned long just above the threshold gaining "UL";
- the JsonConvert insertion for Object.

Running the same inputs before and after the rename should give identical strings.